The self-info message handler no longer fits the reworked session code. It calls the session's overtime check with no arguments and imports the LANRAREL.Cmd and LANRAREL.Overdue namespaces. It needs to build against the current session again. Receiving self info must still run the protocol-anomaly check.

On_GSCmd_SELF_INFO starts by calling UEGlobal.GetSession().DoOvertimeCheck() with no arguments. The comment above that call says it checks for a protocol anomaly: when an S2C message arrives while the server is still waiting for a C2S one, the client resets its relogin wait. The file also imports LANRAREL.Cmd and LANRAREL.Overdue. The session is probably being reworked elsewhere so that DoOvertimeCheck takes explicit parameters, and those two imports are probably no longer needed here. Whether they still exist at all needs a look.

I'll pass false, 0, 0 at this call site instead of giving DoOvertimeCheck default parameters. An explicit call keeps each caller's intent visible. I still need to confirm in the session code that these values mean the plain "S2C received" case. The imports go, since nothing left here seems to need them. Other callers of DoOvertimeCheck probably need the same update. A test should check that the code builds and that a SELF_INFO message still resets the relogin wait when the server was waiting.